The nested struct in RouletteMenuPanel that pairs a reward type with an effect duration is misspelled "EffetDuration". It should read "EffectDuration" everywhere it is used, including the host setup code that fills the roulette's Durations array, so the name is readable and searchable.

RouletteMenuPanel declares a serializable struct, EffetDuration, holding a RewardResource.RewardType and a float Duration, and exposes an array of it as Durations. The host setup code in namespace Host builds that array with three entries: Coins and Crystals at 1 and Skin at 1.5f. The only problem is the typo in the type name. Any reference to it has to change together with the declaration, or the build fails.

The fix is a plain rename in both places. I keep the field name Durations and the member names Type and Duration as they are. Unity's serialization is keyed on field names, not on the struct's type name, so the Durations data already stored on the panel should probably still load. That is still worth checking in the editor. I also need to search the project for any other use of EffetDuration. A clean compile plus an unchanged durations table is enough to confirm the rename.